Several places in the format download code read the stored hash attributes (DFM_ATTR002 on the first component row of the viewable or printable format, SYS_ATTR202 on the design format) by indexing the Attributes collection directly and relying on its implicit default member. The rest of the project is moving to explicit member access on these collections. These reads should name their lookup explicitly so they no longer depend on a default property. The hash checks that decide whether a cached local file can be reused must keep giving the same results.

Right now, when a cached file may be reused, each branch reads a hash with an expression such as itm.Formats.Item(itm.DefaultDesignFormatId).Attributes("SYS_ATTR202").Value. The Formats lookup already calls Item explicitly, but the Attributes lookup goes through the collection's implicit default member. There are four such reads: DFM_ATTR002 on Components.Row(1) for the viewable and printable formats, and SYS_ATTR202 on the design format in two places. Each value then goes into sHash, and the code builds a FileInfo from ChooseComponent on the matching table path.

I am changing each Attributes(...) to Attributes.Item(...). The same kind of change is going into other files, where Formats(...) and Documents(...) become .Item(...) and optional arguments are filled in explicitly. It is probably a project-wide effort to drop implicit default members and optional-parameter shortcuts. I am not wrapping the lookups in a helper or adding a try-get. That would change behaviour when an attribute is missing, and the aim here is only to make access explicit. I am leaving Components.Row(1) as it is, because it is already an explicit member call. I do still need to confirm that the Attributes collection's default member really is Item with a string key. If it were some other member, the explicit call could resolve to a different overload.

A missing attribute key should behave exactly as before, whether Item throws or returns Nothing. The surrounding code should therefore see no difference. A test should cover the viewable, printable and design paths. For each, it should check that when the local file's hash matches the attribute value, the cached file is reused, and that when it differs, the file is fetched again. This shows that the lookups return the same values as before.